When the XML's folder path contains the same text as its file extension, the picture path derived from the XML gets mangled. Every occurrence of that text is stripped, not just the trailing one. The picture path should only lose the extension at the end, so pictures resolve correctly regardless of folder names.

Right now w3dPicPath is built as the XML's directory plus "\Pictures\" plus fi.Name. Then Replace(fi.Extension, "") strips the extension. Replace removes every match anywhere in the string. A directory such as "C:\data.xml\..." or "C:\my.xmlstuff\..." therefore loses those characters too, and the picture path points somewhere that does not exist. The existing comment even admits this. The right fix is to cut exactly fi.Extension.Length characters off the end, since fi.Name always ends with fi.Extension. I prefer Substring over Path.GetFileNameWithoutExtension plus reassembly because it keeps the existing string construction intact.

Edge cases: with no extension, fi.Extension is empty and Substring returns the whole string, which is fine. A name like "Pipe1.xml.xml" only loses the last ".xml". The export code in another form builds its file name with the same Replace on ProjectFI.FullName, so it needs the same treatment. A test should use a folder whose name contains ".xml" and check that only the suffix goes.